The page-copying helpers in Mivoza.Pdf.Pcl have names such as Build, SplitPage, PrintServer and NavigateClient, which say nothing about what they do. Readers have to open each body to learn that they copy a page dictionary, its annotations and its contents. The methods should be renamed to describe their behaviour, with no change to that behaviour, so the copying code can be read and maintained safely.

This class has four internal static methods. The entry point, Build, takes a PdfCosDictionary and calls SplitPage, PrintServer and NavigateClient in that order. SplitPage makes a shallow copy of a dictionary: it keeps the container subtype, copies only the top-level entries, and shares the values. PrintServer walks the Annots array and shallow-copies direct annotation dictionaries by calling SplitPage again. NavigateClient swaps a Contents array for a fresh array holding the same stream entries and leaves a single stream shared. None of the names fits what the method does. The same meaningless names also appear on unrelated methods in PageGeometry and StreamFilters, which are being renamed alongside this class, so a search for SplitPage today finds three unrelated things.

I am renaming them to CopyPage, CopyDictionary, CopyAnnotations and CopyContents, following the verb-plus-noun style the other files are moving to. I am renaming rather than adding wrappers, because keeping the old names as aliases would keep the confusion. The SplitPage call inside the annotation loop has to become CopyDictionary too. Every caller of Build or the other three methods elsewhere in the project still needs a look and an update. Behaviour does not change, so existing tests should only need the new names. A test worth having checks that a copied page has a new Annots array and a new Contents array, while a single-stream Contents stays the same object.